The frame and colour setup code in `MagicLamp` is hard to follow because several locals have vague or misleading names. A randomizer is called `funsomerand`, filler values are `corObj2` and `someOtherCorColor`, and a list of colour indices is called `frames2` even though it holds no frames. Anyone reading or changing the level 1 and level 2 setup has to work out what each variable means. I want these locals renamed so the names say what they hold, with no change at all to how objects, frames or colours are chosen or shown.

The level 1 setup fills `frames` with `same` entries of the asked type `corObj`, followed by filler. When the type is 3, the frame is drawn from a `Randomizer(3, 8)`, sometimes built with a third `false` argument. According to the existing comment, 3 through 8 are treated together as one group. That randomizer is named `funsomerand` every time it appears. The filler type comes from `otherRand` and goes into `corObj2`, which is redrawn while it equals `corObj`. Level 2 repeats the pattern with `objRand2` and `corObj2`. The colour branch builds a list called `frames2` and a filler colour called `someOtherCorColor`, then uses them to set `_Color` from `allColors`.

Nothing here behaves wrongly. The problem is that the names hide what the code does. `corObj2` looks like a second correct object, but the loop exists to make it differ from the correct one. `frames2` suggests frame indices, but it holds colour indices into `allColors`. `funsomerand` says nothing about what it draws. Readers have to lean on the comments to work it out, which is why I want the names themselves to carry that meaning.

I'm choosing names that describe the role of each value. `groupFrameRand` is the randomizer that picks a frame within the 3–8 group. `otherObj` is the filler type that must differ from `corObj`. `otherColor` is the filler colour that must differ from `corColorNr`. `colors` is the list of colour indices. I considered removing the repeated construction of the group randomizer by hoisting it out of the loops. I'm not doing that, because the constructor arguments differ between call sites (with and without `false`), and I can't tell from these lines whether building a fresh `Randomizer` each time matters. Changing when it is constructed could change the random sequence. A pure rename keeps every call, argument and loop exactly as it is.

Scoping needs care. `corObj2` is declared separately in the level 1 and level 2 blocks, so using `otherObj` in both is fine, provided neither enclosing method already has a local or field named `otherObj` that this would shadow or collide with. I still need to check that, and the same goes for `colors` and `otherColor` in the colour block, since `allColors` and `corColorNr` sit nearby. Each `groupFrameRand` lives inside its own `if` block, so repeating that name is legal in C#. It just can't clash with anything in an outer scope of the same method.

Every use has to change together. That covers the `while` conditions, the reassignment inside each loop, the `frames.Add` calls, `ArrayUtils.randomizeList(ref ...)`, and the indexer in the final `_Color` assignment. Missing any one of them won't compile, which is a useful check. Since nothing outside these methods refers to the locals, no other file should need to change. The comments already describe the logic in neutral terms, so they can stay as they are.

To verify, the project has to compile, and a level 1 and level 2 round should behave exactly as before. Exactly `same` slots hold the asked type or colour, the rest hold a single filler value different from it, and a type of 3 still maps to a frame drawn from the 3–8 group. If there is a seeded test of `Randomizer`, it should produce identical `frames` and colour lists before and after the rename, since the order of calls hasn't changed.